A new project has a short DCC address of 0, because nothing has been set for it yet. That is not a usable locomotive address. New projects should start at address 3, the usual factory default for DCC decoders, so users can drive one right away.

ShortDccAddress reads through settings.Get<byte>() with no fallback. When a project has never stored the value, it probably comes back as default(byte), which is 0. The new address page binds ShortAddress straight to dcc.ShortDccAddress, and the write-to-decoder flow copies the project onto a real decoder, so a 0 would show up in the UI and could reach hardware. The fix that fits best is a default on read, Get<byte>(3). I assume settings.Get takes a default argument, and I still need to check that it does. That default only applies when nothing is stored. Projects that already saved 0 on purpose, or any other address, keep their value.

Writing 3 when a project is created would also work, but it would miss projects that already exist without the key. I leave the other properties as they are. A test should check that a fresh project reads ShortDccAddress as 3, and that an explicitly set value reads back unchanged.